Building the cache's file-name-to-type map currently throws because the legacy types that UsersCache keeps elsewhere reuse file names already claimed by cache object types. Cache loading should keep working, with each file name resolving to its cache object type.

GetFilenameToTypeMap lazily walks every type in the executing assembly and adds each one that has an SdxCacheFileAttribute to _filenameTypeMap with Add. Add throws as soon as a second type claims the same name, and the legacy types UsersCache keeps do share names with cache objects, so the first lookup would fail. I plan to restrict the map to types assignable to ICacheObject. Removing the attribute from the legacy types is probably not an option, because they likely still rely on those names. Skipping duplicates silently would let GetTypes order decide the winner.

Two things still need a look. First, whether any caller used the map to resolve a type that is not an ICacheObject. Second, whether any legacy type also implements ICacheObject, because a collision there would still throw. I will update the summary comment to match. A test should check that the map builds without throwing and that every entry is an ICacheObject type.